Tidy up the two button-setup store methods in InputController. Each one looks up a named object ("keyboard" or "gamepad") into a throwaway local variable that is used only once. Behaviour must stay exactly the same; the aim is shorter, easier-to-read code.

Right now StoreButtonSetUpKeyboard and StoreButtonSetUpGamepad each call GameObject.Find with a fixed name, put the result in a local named obj, and then call BroadcastMessage("StoreCurrentKey", SendMessageOptions.DontRequireReceiver) on it. The local adds nothing: it isn't null-checked, isn't reused, and isn't used for anything else. So I'll chain the broadcast straight onto the Find call in both methods. The call order, arguments and options stay the same.

I could go further and merge the two methods into one that takes the object name, but they may be called by name somewhere, such as by SendMessage or from UI hooks. That still needs a look, so I'll leave their names and signatures alone. The edge case doesn't change either. If Find returns null because the object is missing or inactive, the code throws a NullReferenceException just as it does today. No other code needs to change. A test only has to confirm that StoreCurrentKey still reaches the receivers under each object.